A custom DataGridView cell that draws its value through a type editor ignores the value the grid passes in when it paints. The cell reads its own stored Value instead. When the grid paints with a value that differs from the stored one, such as a formatted value, a shared or row-independent cell, or a new row, the cell shows the wrong content. The painted content should always match the value the grid asked to paint.

Right now the Paint override calls the base paint, then DrawCellContent(graphics, cellBounds), then PaintBorder. DrawCellContent builds its PaintValueEventArgs from the Value property. That covers both the error placeholder painted through EditorServiceHelper.PaintError when GetTypeEditor finds no editor, and the editor.PaintValue call inside the inset rectangle. The value argument that Paint receives is never used for content. The grid supplies that argument for a reason: during painting the cell's Value can be stale or not what the grid means to show. Shared rows and the new-row template are the likely cases. So the content can disagree with what the grid wants displayed.

My fix is to add a private DrawCellContent overload that takes an object value and uses it for both event-args constructions. Paint will pass its value parameter through. I will keep the existing two-argument DrawCellContent and have it forward Value. I don't remove it because other callers probably use it outside Paint, and I would still need to check where. I could change the existing signature directly, but that would force every caller to find a value, and for callers outside Paint, Value is the right source anyway. A test should paint the cell with a value that differs from its stored Value and check that the editor's PaintValue, or PaintError when there is no editor, receives the passed value.